When the subtitle settings panel refreshes from saved settings, the shadow option can revert: the stored shadow value gets overwritten by whatever the shadow checkbox showed before the refresh. The outline and shadow choices should both survive a settings refresh unchanged.

The refresh sets SubtitleOutlineCheck.IsChecked from _settings.Subtitle.OutlineEnabled, then SubtitleShadowCheck.IsChecked from ShadowEnabled. Setting the outline box fires its handler, and that handler writes both OutlineEnabled and ShadowEnabled from the two boxes. At that moment the shadow box still shows its old state, so ShadowEnabled is replaced with that stale value before the next statement reads it. The shadow box then just reflects the corrupted setting.

I could add a suppress-handlers flag around the refresh, or change the handler to write only its own field. Both reach further than needed, and the handler may rely on writing both values. The smallest fix is to read OutlineEnabled and ShadowEnabled into locals before touching either box, then assign them. The shadow box's handler probably also writes both, but by then the outline box already holds the right value. A test should load settings where outline and shadow differ from the current box states and check that both stored values and both boxes match afterward.